The person list and the product list each carry their own copy of the same New, Edit and Delete buttons and their own dialog-handling code. They differ only in the edit dialog they open and in the table and key column used for deletion. Every list form also repeats the same lines to open the shared connection, run a query, read the rows and close it again. The behaviour should stay exactly as it is, but this duplication should go away, so that the next dialog-edited list, or the next list query, needs only the parts that are actually specific to it.

Today PersonListForm derives directly from ListViewForm. In its constructor it wires three buttons. "جدید" calls Edit(new PersonAddForm()). "ویرایش" calls Edit(new PersonAddForm(id)) when exactly one row is selected. "حذف" calls EditListForm.DeleteRow(Text, "Persons", "SerialNo", id) and reloads if that returns true. Its Edit(PersonAddForm) shows the dialog, calls LoadRows on OK, and then disposes the form. ProductListForm repeats all of this word for word, with ProductAddForm, "Products" and "ID" in their place. Separately, every LoadRows in these forms, and in the person group, contact, model class and reminder lists, writes out the same sequence by hand: OpenIfClosed, a new OleDbCommand on DatabaseHelper.Connection, ExecuteReader, a read loop, Close, CloseIfOpened.

I want an abstract base, DialogListForm, between ListViewForm and these lists. It takes the title, the table, the key column and the list columns, and it wires the three buttons itself. The only thing a subclass supplies is an abstract NewDialog(int id) that returns the dialog, with 0 meaning a new row. I considered passing a Func<int, Form> into the base constructor instead. I considered a generic base constrained to new() as well, but the dialogs need the id as a constructor argument, so new() does not fit. An abstract override matches how LoadRows is already shaped, and it keeps the subclass constructor down to the base call plus Name. Edit(int id) becomes a using block around NewDialog(id). That keeps the reload-on-OK behaviour, and it also disposes the form if ShowDialog throws.

The edge case I must check is that New now constructs PersonAddForm(0) and ProductAddForm(0) rather than calling their parameterless constructors. That only preserves behaviour if both dialogs treat id 0 as "new row", in particular without loading a record and while inserting rather than updating on save. I need to read both dialogs before relying on it. The Delete path still passes Text as the caption, so each list's confirmation title stays its own. Edit and Delete keep the same guard of exactly one selected row.

For the query boilerplate, I will put a protected static ReadRows(query, Action<OleDbDataReader> row, params object[] values) next to ClearRows in the list base class, which needs a using for Persistence there. Each value becomes a positional ? parameter named @p0, @p1 and so on, in order. That matters for the reminder query, which currently adds DateTime.Today by hand with AddWithValue. Callbacks that do more than AddRow, such as the reminder list that sets the NextDate tag on SubItems[1], become statement lambdas. The contacts form keeps passing the raw SerialNo object and trimming Mobil. Each form's query text, including its WHERE and ORDER BY, stays as it is.

After this, the System.Data.OleDb using becomes unused in the product, SMS and reminder files, and I will drop it from each. ProductListForm moves onto DialogListForm in the same way as PersonListForm. The group and model-class lists keep their current base and only switch their LoadRows to ReadRows.

To pin this down, a test should check several things. New on each dialog list should open the dialog with id 0, and Edit should open it with the selected row's Tag. Nothing should happen when zero or several rows are selected. Delete should call DeleteRow with Persons/SerialNo and Products/ID respectively, then reload. The reminder list should show only rows with NextDate on or before today, which confirms the parameter is bound. Each list should show the same rows in the same order as before the refactor.